The series-choice dialog and the code that opens the editor use misleading names. The chosen file path is stored as "hry" and documented as "Úroveň", and the out parameters read "urovne" and "soubor" though they carry a path and a series name. Names should match their meaning so the editor launch is easy to follow.

Right now the dialog keeps the path picked in the open-file dialog in a field called hry, whose summary says "Úroveň". It hands that path back through an out parameter named urovne, while the second out parameter, nazev, is the trimmed text of tbNazev. The caller takes these into locals called adresa and soubor and passes them on to FEditor.NacistInfo. So "soubor" actually holds a name, not a file, and the other names don't say "path" at all. I'll rename the field to cestaSouboru with a fitting summary, the out parameter to adresa, and the caller's local to nazev, so each value has one consistent name from the dialog through to NacistInfo.

This is a pure rename. Argument order and the values passed don't change, and neither do the return codes 0/1/2 or the fact that the path can be stale after switching back to rbNova. I'm not touching that stale-path behaviour here. Other callers of VybranVzor probably pass out arguments by position, but they still need a check. A quick check that each editor mode still opens with the same path and name is enough.